The pile spacing setting on the phases/envelopes screen is tied to section and source kinds that no longer match the rest of the app. It should appear for circular sections whose phases come from Excel or Krea sources, and stay hidden otherwise.

Today ShowPileSpacing is true only when the section type is WallSectionType.Covings and at least one phase source is Excel or TimeSeries. The neighbouring view models compare against WallSectionType.Circular and WallSectionType.Rectangular, so this check is out of step with them. Pile spacing belongs to circular (pile) sections, and the relevant imported sources are Excel and Krea. I keep the single expression with Any over PhaseSources instead of adding a separate helper, because the rule is short and reads well inline.

For edge cases, an empty source list still makes Any false, so the field stays hidden. A mix of sources shows the field as soon as one source is Excel or Krea. The summary comment above the property still talks about covings and time series, so it needs rewording. I should also check that a property-changed notification for ShowPileSpacing fires when the section type or sources change. Tests should cover these cases: circular with Excel, circular with Krea, rectangular with Excel, circular with no sources, and circular with only other source types.